The workspace browser in BelteDor still builds against the old FenraTraComConnector and FenraTraComDataTypes interop libraries. Those have been replaced by XPlmComConnector and XPlmComDataTypes, so the workspace code has to move to the new namespaces and to the XPlm-named configuration call for the local work directory workspace. The goal is that the solution compiles against the XPlm COM libraries. The local work directory workspace should keep loading as before, both on startup and when a workspace is reloaded.

This workspace code imports FenraTraComConnector and FenraTraComDataTypes. It builds the local work directory workspace from WSConfigModel.GetFenraTraLocalWorkDirWorkspaceDefintion in two places. One is the startup loop, which passes a maxDepth that may be raised to maxDepthXPlmwork. The other is the reload path for a workspace whose IsFenraTraLocalWorkDirectory is set, which passes its MaxDirectoryRecursionDepth. The interop assemblies are now XPlmComConnector and XPlmComDataTypes. WSConfigModel is being reworked around XPlmWorkspaceConfiguration.xml, so the local-work-dir lookup probably now goes by GetXPlmLocalWorkDirWorkspaceDefintion; I still need to confirm that method exists with the same parameters. I'll swap the two using directives and point both call sites at that method. The arguments stay the same: FenraTraLocalWorkDir, the depth, the owner, and the loadDirectories flag (false at startup, true on reload). The IsFenraTraLocalWorkDirectory property on WorkspaceItem keeps its name, so I leave it alone.

The using for com.fenratra.BelteDor.UserControls.Views also looks unused here, so I'll drop it; a build will tell me if that is wrong. The other files need the same namespace swap, and type name clashes can appear after it. The SelectionChangedEventArgs case elsewhere shows this, so the build output is the main check. A test should confirm that the local work directory workspace is still created at startup and on reload, with the same recursion depth as before.